When a card is dragged onto another slot on the team deck with emptyOnDrag set, the two cards swap places, but the dragged card stays hidden afterwards. It should show again in its new slot once dropped, so the deck does not appear to have lost a player.

With emptyOnDrag, the caller empties the slot while the drag is in progress by hiding the icon it finds there by name. Since the icon is the thing being dragged, that hidden object is the dragged card itself. On release, the drop handler restores the depth when stacked is set. Nothing in it makes the object active again, though. After a swap the card is renamed into its new place, so probably nothing else looks it up and re-enables it. I'll have the icon show itself (gameObject.SetActive(true)) in the same release path whenever emptyOnDrag is set. That is better than making every caller un-hide by name, which breaks once the names have been swapped. The class summary needs updating to describe this contract.

A test should drive a real press, drag start, drag, drag end and drop between two starters. It should then assert that the dragged card is active in the hierarchy and carries the target's former name.